The camera controller's Update uses unclear local names. The ray cast from the camera toward the terrain to place the audio listener is called "ClosestRay", but it only points forward. A throwaway temporary holds the lerped travel position. The code should read clearly, and its behaviour must not change.

In CameraController.Update, a Ray named ClosestRay is built from CameraPosition along CameraTransform.forward. It is raycast up to 500 units against the "TerrainLayer" mask, and on a hit localListener.position is moved to hit.point. Nothing about that ray is "closest": it is simply the camera's forward ray, so I'm renaming it forwardRay. In the Traveling state, NewPosition holds the result of Vector3.Lerp(transform.position, TravelTarget, Time.deltaTime * currentCamSpeed) only to assign it to transform.position on the next line. I'll assign the lerp directly.

This is part of a wider naming cleanup in the project, and this file needs no logic change. The raycast distance, layer mask and lerp arguments stay exactly as they are. Both names are locals, so no other code references them. A test, or a manual check, should confirm the listener still snaps to the terrain hit point and that travel easing toward TravelTarget behaves the same as before.